When a cloud link's saved settings contain a stored passphrase that no longer decrypts, loading the task should not lose everything else. The retention count, expiration period and encrypt-on-the-fly choice should still load, with the passphrase left empty so the user can re-enter it.

GalviRenTaskInfo.ToXml writes the passphrase into a passphrase2 attribute next to the other settings, and CreateFromXml reads them back. Probably the passphrase is decoded in the same pass as the other fields, so a value that no longer decodes aborts the whole load. The user then loses StoredBackupsetCount, ExpirationPeriod and EncryptOnFly over one stale field. I want the passphrase read on its own, with a decode failure treated as "no passphrase". The other option is to reject the task when the passphrase is unreadable. That is worse: the other values are still valid, and an empty passphrase is something the user can see and fix. An attribute that is missing or empty should give the same empty result.

Callers that expect a passphrase whenever EncryptOnFly is true still need a look, so an empty one leads to a prompt and not a failure later. The test should build a task with real values, then swap passphrase2 for a string that cannot decode. It should check that the three settings survive exactly and that Passphrase is null or empty.